When the statement download fails or returns a non-success status, the loading indicator never goes away. The spinner stays on screen indefinitely, and nothing tells the user anything went wrong. The same happens if the request throws, for example when there is no network, or if writing the cached file fails. The loading state should always be cleared once the download attempt ends, however it ends. A successful download should still open the share sheet without a spinner left running behind it.

Right now the command calls httpClient.GetAsync for the statement PDF and sets IsLoading to false only inside the IsSuccessStatusCode branch. That happens after the stream has been copied into the cache file and before Share.RequestAsync. The existing comment even says that on a non-success status IsLoading stays true. An exception from GetAsync, from ReadAsStreamAsync, from File.Create, or from the copy loop skips the reset the same way. In every failure case the spinner is left stuck.

I'm wrapping the whole request-and-share sequence in a try/finally and setting IsLoading to false in the finally. Adding an else branch for the status code would only cover one of the failure paths, and finally covers them all. I'm keeping the early IsLoading = false inside the success branch as well, because RequestAsync doesn't return until the user dismisses the sheet. Without it the spinner would sit behind the share sheet. The reset in finally is then a harmless second assignment. I'm not adding a catch here, so exceptions still propagate the way they do now. Whether the surrounding command surfaces an error to the user still needs a look. I'll also update the comment about the non-success case so it no longer says IsLoading stays true.

A test should check three things. First, a non-success response leaves IsLoading false and does not invoke sharing. Second, an exception thrown by the HTTP call also ends with IsLoading false. Third, on success IsLoading is already false by the time the share request is made. The cached file name still overwrites the previous download, and that behaviour doesn't change.